The site-admin and user-admin integration tests post forms by naming the submit button through its generated ASP.NET control id, such as ctl13, ctl15, ctl35, ctl07, or the literal "ctl38". Those ids are numbered by control position, so any markup change on a page (adding a field or a panel) shifts them. Then the post no longer triggers the Save or Export handler and the test fails for no real reason. The tests should find the button by its visible label, so they keep working when page layouts change and still fail clearly when the button is missing.

Today each test that submits a form calls Form(browser, "ctlNN") to get the button's field name, or in the export test passes the bare string "ctl38". Form appears to resolve the remaining fields (contactname, email, phone) by a readable id, but the buttons have no server id of their own. ASP.NET therefore names them from a running counter. The numbers differ per page: ctl13 on the site-admin summary edit page, ctl15 on all three password pages, ctl35 on the user edit pages, ctl07 on the export settings page. Nothing about them says "this is the Save button". They only stay right until someone inserts a control earlier in the page.

The real cause is that the tests depend on an implementation detail, the control counter, instead of on what a user sees. The label on the button is stable and meaningful: "Save" or "Export". When the WebForms page sees a posted field named after the button, that is what fires the click handler. So the test only needs that name, and the label is a reliable way to find it.

I'll add a helper on Browser, Button(label). It runs a regex over Page looking for an input of type submit with a name attribute followed by a value equal to the label, and returns the captured name. It asserts the match succeeds and passes the label as the assertion message, so a missing button fails at the lookup with a readable cause. Otherwise the post would quietly go nowhere and a later assertion about Location would fail with a confusing message. I considered giving the buttons explicit IDs in the pages instead. That would mean touching every page, and the tests would still be tied to ids rather than labels. I also considered a more general HTML parse, which is overkill for this test harness.

There are edge cases. The regex expects attributes in the exact order type, name, value with double quotes. That probably matches how these pages render their buttons, but if a page renders differently the lookup fails loudly rather than silently. The label is concatenated into the pattern unescaped. That is fine for "Save" and "Export", but a label with regex metacharacters would need Regex.Escape. If a page had two submit buttons with the same label, the first one wins. The helper reads Page, so it has to be called after the Get of the form page. In two of the password tests the name is captured into a local right after the Get, which keeps that order.

Every call site needs updating. In this file that is the summary edit, change_own_password, edit_user, users change_password, and both export steps. Two of those are the settings post and the exportuserlist post, which currently uses the hard-coded "ctl38". The matching user-admin tests need the same change for the summary edit and change_password posts. Everything else in the posts, the field values and the follow-up assertions on Location and engine data, stays as it is.

The existing assertions already pin down the behaviour. Save redirects to config.aspx, overview.aspx, list.aspx or exportuserlist.aspx. A wrong old password leaves Location null. The export redirects to async_status.aspx and produces one export. Those checks prove the resolved name really triggers the handler. The new assertion inside Button adds a clear failure when a label is absent.